The API service interfaces and their implementations write the response contract out in full as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<...> in every signature, and sometimes spell out System.Collections.Generic.List the same way. This makes the signatures long and hard to read. They should use short type names that rely on the usual using directives, with no change to behaviour or to the API surface.

In this inspection manager interface, ReopenInspectionFinding and SaveInspectionDetentionDetail return Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. The rest of the interface already uses short names through using directives such as System.Threading.Tasks. Nothing here needs the global:: alias. No local type named UpdateResponse should clash with it, but I still need to check that no other namespace in scope declares one. If that holds, I can add a using for EvraTo.DataServices.Shared.Contracts and shorten the two return types to UpdateResponse<bool>. The resolved type stays the same, so the compiled contract does not change.

The same verbose pattern shows up in the matching implementation class and in other interfaces. Those include the hotel defect, vessel inspection, security, marine document, daughter craft and voyage services. In one of them, the marine document service, I also need a using for System.Collections.Generic where List<string> is spelled out. I update each interface and its implementation together so their signatures stay textually consistent. There is no new behaviour to test. What matters is that the solution still compiles without ambiguity errors, and that the existing tests that call these methods still pass.